Manufacturing job statuses are defined in several overlapping places, such as the local MFGJobstatuses constants, eMFGJobStatus and mdlParameter.paramMFG_JOB_STATUS. Their values can drift apart, and then status lookups return the wrong parameter row. All code should use one consistent set of MFG_JOB_STATUS values so that status filters stay correct.

The committed-quantity query builds a status list from clsParamVar.GetID for "MFG_JOB_STATUS", using MFGJobstatuses.JOBSTATUS_RELEASED and JOBSTATUS_PARTIAL_COMPLETION. Jobs in any other status yield no rows. Other code asks the same question through eMFGJobStatus or mdlParameter.paramMFG_JOB_STATUS. Those are separate definitions of the same Numfield1 values. Nothing ties them together, so a change in one can silently break the filters built from another. I am making ICS_Enums.MFG_JOB_STATUS the single source and filling in the members it lacks: Scheduled, Forecast, PartialCompletion and UPDATED, and moving Cancelled to -1. I am also renumbering STARTED and CLOSED to match how clsMFGJob reads the column. Released maps to Issued.

Here I only swap the two references to Issued and PartialCompletion. The SQL and the comma-joined list stay as they are. The renumbering affects every existing user of STARTED, CLOSED and Cancelled, so those callers still need a look. The cost update, the status transitions in the save path and the tests move over too. A test should seed Issued and partial-completion statuses and check that only jobs in those statuses contribute to the committed quantities.